The effects debug menu is out of step with the machine and coin-converter code it calls. Its "Random Coin", premium-currency coin and "Reset Field" entries pass named arguments that no longer match those methods, so the debug options cannot be relied on. "Random Coin" should pick a special coin the way the machine normally does, rather than rare coins only. It should also no longer force the rare bar full. Converted coins must still be tagged as DEBUG spawns. The basic-coin and per-layout field resets must keep their meaning. Testers depend on these entries matching real gameplay.

The menu builds its entries against older signatures. "Random Coin" asks `get_random_special_coin_prefab` for rare coins only. It then calls `convert_random_coin_to_specific_special` with `setRareBarFull : true` and `coin_spawn_type` set to DEBUG. `spawn_premium_currency_coin` makes the same converter call. The two field resets call `setup_game_board` with `useLayout` and `layoutIndex`. The basic-coin reset passes `useLayout : true`, and the layout reset passes `false` plus the index. That reads backwards from the menu labels, which makes the intent unclear to anyone editing this.

I'm rebinding every call to the parameters the methods take now. The machine's prefab draw gets no arguments, so the debug coin comes from the same pool players see. The converter gets only the prefab and `spawn_type : Coin.CoinSpawnType.DEBUG`; the rare-bar option is dropped. For `setup_game_board`, I'm naming the flag `spawn_only_basic_coins` and the index `index`. The basic-coin reset passes true with -1, and the layout reset passes false with the chosen index. That keeps the truth values the calls already used but makes the labels and the arguments agree. I'm keeping named arguments rather than switching to positional ones. The boolean and index would otherwise be easy to swap unnoticed.

The comments need matching edits. The "Random Coin" comment no longer claims rare-only selection. The premium-coin comment no longer mentions filling the rare bar, though it still says the entry works like "Random Coin" and converts an existing coin. One edge I need to check is what the converter does when the field has no eligible coin to convert. That behaviour now belongs to the converter, not this menu. I also still need to confirm that `get_random_special_coin_prefab` with no argument never returns null for the current machine.

A test should cover four things. Each debug entry should resolve and run. "Random Coin" should produce a coin tagged DEBUG, drawn from the machine's normal special set. "Reset Field" with basic coins should give only basic coins. A numbered layout reset should load that layout index.